Nearly every method in the sales-order creation form, and in many other forms, models and runtime helpers, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This covers constructors, trivial setters, event handlers, `Dispose`, `InitializeComponent` and even a property getter. Nothing in these methods depends on having its own stack frame, so the attribute adds noise and stops the JIT from inlining tiny accessors such as `SetUserInfo`. It also suggests a constraint that does not exist. The wanted outcome is that these methods carry no such attribute and behave as before, so the code reads as ordinary WinForms code.

In this form the constructor, `SetUserInfo`, `SetProjectInfo`, `setInfo`, the `CreateParams` getter, the load, cancel, save and stock-check handlers, `Dispose` and `InitializeComponent` all carry the fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute. Their bodies are plain: field assignments, `this.Close()`, a transaction in `saveBtn_Click`, and designer setup. None of them inspects the call stack, uses `GetCallingAssembly`, or relies on frame identity in a way I can see. The attribute is applied blanket-style rather than where a specific method needs it. Some of the sibling files even carry comments that only restate what NoInlining does, which suggests nobody relied on it deliberately.

I am removing the attribute instead of keeping it on a chosen subset. The only realistic reason to keep it is a caller that walks stack frames, such as a `StackTrace` or `MethodBase.GetCurrentMethod` based lookup, and that is something I still need to check across the project before I finish. Event handlers and overrides like `Dispose` are called through delegates or virtual dispatch, so they were unlikely to be inlined anyway. For them the attribute has no practical effect. Trivial setters like `SetUserInfo` are where removing it actually changes JIT behaviour, and only for the better.

Here the attribute is written fully qualified, so there is no `using System.Runtime.CompilerServices;` to drop in this file. In the other files that use the short `[MethodImpl(...)]` form, the using directive becomes unused once the attributes are gone and should go too, unless something else in the file needs that namespace. I also want to look at the runtime helpers such as `Initialize` and `MetadataTokenResolver`, which are probably called very early. Dropping the attribute there should be harmless, but those are the places where inlining could change anything observable, so they deserve a second look.

There is nothing behavioural to test beyond "still works". The form should still construct, `frmAddOrderGood_Load` should still populate the form, save should still commit or roll back, and `CreateParams` should still return the adjusted parameters. A build with no new warnings about unused usings, plus a smoke run that opens the order-creation form and saves one order, covers it. A search for any stack-frame-dependent code would confirm that no caller relied on these frames.